The timesheet status enum is missing many statuses that timesheets can actually be in, such as accepted, processed, failed, booked, invoiced, declined, rejected by either party, and return to draft. The app therefore cannot represent, colour or group those timesheets, and it needs to.

Today TimesheetStatus ends at Ignored. Its doc comment says Ignored is the only status without a Description, so any lookup of that attribute finds nothing for it. Timesheets in any other state probably cannot be mapped at all. I'm appending the missing values after Ignored, each with a Description attribute carrying its human-readable label. Appending keeps the existing members' underlying numbers unchanged, which matters if those numbers are persisted or cached. The comment on Ignored stays true because every new member has a Description.

Some names are upper snake case, like FIRST_PARTY_REJECTED, INVOICED and RETURN_TO_DRAFT, and the rest are Pascal case. It is unclear why they differ. I keep the names as given because the new Timesheet.TimesheetColor switch refers to them. Tests should pin how the status groups split. Drafts should be Draft, Accepted and Updated. Submitted should be Submitted, Rejected, Processed, Failed and Updating. Approved and Cancelled should each stay alone. Whatever parses the descriptions probably still needs a look.